The wave-unlock block in GamePlay uses cryptic local names: unco for the highest unlocked wave, glevel for the current level, and nData for the next level's save key. Anyone checking the unlock rules has to decode them first. Rename these locals to say what they hold, so the progression logic is easier to read and review. Save keys and unlock behaviour must stay exactly the same.

Today the block reads the highest unlocked wave from PlayerPrefs under the level's WaveUnlocking data key and compares it with WaveIndex. When they match it increments the value. Past 4 it clamps back to 4, and if Level is below 4 it opens the next level at wave 0 with Mathf.Max (so the next level's existing value is never lowered) and advances Level. It then writes the value back. The logic is fine, but the locals hide it. I'll rename unco to unlocked, glevel to level and nData to nextData. I keep current and data, which already read clearly. I'm choosing a plain rename over pulling this into a helper, because a helper would move code around and invite behaviour drift. That's not what this cleanup is for.

The edge cases must come through untouched. The equality check still gates everything, the clamp at 4 and the level < 4 bound stay, and every PlayerPrefs key string ("Level", "WaveIndex", the data keys) is unchanged, so existing saves load the same. The same cleanup is going through TouchPad, Enemy and SpecialBullet. A test should clear a wave at and below the frontier, clear the last wave at level 4, and check the stored values match what they were before.